The achievements list screen no longer compiles because the Achievements class now lives outside any Achievements namespace, so the old `using` and the fully qualified references no longer resolve. The screen should build again against the class as it now exists. It should still list every achievement, mark the unlocked ones, size its container to fit, and open scrolled to the top.

Today `Setup` imports the Achievements namespace and writes `Achievements.Achievements` everywhere. That was needed because the namespace and the class had the same name. There are three such uses: the loop over the static `achievements` list, the `IsUnlocked` check through `BehaviourSingleton<Achievements.Achievements>.Instance`, and the container height, which is the template's `sizeDelta.y` times `achievements.Count`. The class has been moved out of that namespace and other callers already use plain `Achievements.Instance`, so this file now fails in two ways. The `using Achievements;` points at a namespace that no longer exists, and the qualified names point at a type that no longer exists.

The fix is to drop the using directive and call the class simply `Achievements` in all three places. I could write `global::Achievements` instead. That is only needed if something named Achievements inside namespace UI would shadow it, and I should check that no `UI.Achievements` exists before relying on the short name. Nothing else in the method changes: the template cloning, the localized title and description, the unlocked sprite, the scroll reset to normalized y 1, and hiding the template after the loop. A check should confirm the project compiles and that the screen still shows one entry per achievement. Unlocked entries should get `m_unlockedAchievement`, and the container height should equal template height times the number of achievements.